The serial settings dialog crashes when the user picks manual mode and saves without choosing a COM port. Saving in manual mode with nothing selected should leave the stored port as it was. The dialog should also release its settings registry key when it is closed.

In manual mode the save handler writes "AUTO" as "No" and then calls cmbComPort.SelectedItem.ToString(). When no port is selected, SelectedItem is null, so the call throws and the dialog fails instead of closing. I'll use Convert.ToString, which returns an empty string for null, and write "COM" only when the result is not empty. That way, saving with no port behaves like auto mode already does and keeps the previously stored port. I don't want to write an empty "COM", because the startup code reads "COM" with "" as its default, and a blank value would probably throw away a good port.

The form keeps registryKey open for its whole lifetime and never closes it. I'll close it in Dispose when disposing is true, separately from the check on components, since that check can skip when components is null. A test should save in manual mode with no selection and confirm that nothing throws and "COM" is unchanged. With a port selected, "COM" should be written.